The planar collision component repeats the literal 0.01 as the inspector floor for its radius and its separation speed. This floor should be one named constant, so the minimum is defined once and stays consistent with the codebase's wider removal of magic numbers.

Today the `radius` and `separationSpeed` fields each carry `Min(0.01f)`. The inspector therefore clamps both to a floor of 0.01, but the number is a bare literal written twice. Other components are getting the same treatment, such as the overlap buffer size, the hybrid result count and the weapon angle minimums, so this file should match. Attribute arguments must be compile-time constants. The replacement therefore has to be a `const float` on the class, declared as 0.01f, so the clamp does not change. I still need to confirm that declaration exists.

I'm reusing a single radius-named constant for `separationSpeed` too. That keeps the two floors tied together, as they are now, though the name reads oddly for a speed. A separate speed constant would be clearer if the two floors ever diverge. A test should check that both fields still clamp at 0.01 in the inspector and that serialized defaults (0.22 and 3) are unaffected.